The HSMS connection state names disagree across the code: the debug view model checks `TcpConnected` while the connection manager still checks `Connected`, and "no link" is called `Disconnected`. I want one consistent set of state names, with the debug screen's connected and disconnected indicators keeping their current meaning.

In the debug view model, `IsTcpConnected` already compares against `HsmsConnectionState.TcpConnected`. `IsDisconnected` and `IsSelectedConnectionDisconnected` compare against `HsmsConnectionState.Disconnected`. Meanwhile `HsmsConnectionManager.IsConnected` uses `Connected or Selected`. The enum is moving to names that say what they mean: `TcpConnected` for "TCP link up, not selected" and `NotConnected` for "no link". That keeps "no link" apart from the transitional `Disconnecting` state the view model also checks. Once the enum is renamed, every old reference has to follow, or the build breaks. So both disconnected checks here switch to `NotConnected`, and the manager's `IsConnected` switches to `TcpConnected or Selected`.

I am only renaming, not changing meaning. I am not adding `Disconnecting` to the disconnected checks, because it stays grouped with `Connecting` in `IsSelectedConnectionConnecting`. A null `SelectedConnection` still counts as disconnected. The enum definition itself, plus any other switches, converters or log text that use the old names, still need a look. A test should pin down that the initial state reports `IsDisconnected` and that `IsConnected` holds for both `TcpConnected` and `Selected`.